The ImageProcess class has picked up small readability problems. Its public thresholding method is misspelled as SetTreshold, and callers have to type that misspelling. A few local names also mislead readers. The nested pixel loops in the block-averaging and block-sampling filters pair an x index named ix with a y index named oy. The threshold routine stores its brightness value in a variable called color. Many convolution wrappers assign to a temporary only to return it on the next line. I want these cleaned up so the code reads clearly and the public method is spelled correctly. Pixel output must not change.

Several filter methods in ImageProcess walk a block of pixels with two nested loops. The outer index is ix and the inner one is oy. In the averaging routine that works on a rectangle, the inner loop reads t.GetPixel(ix, oy) to accumulate avgR, avgG and avgB. A second pair of loops then writes the average with temp.SetPixel, stopping at the rectangle's right and top edges. The sampling routine that copies a center pixel across a block uses the same ix/oy pairing. The "o" prefix doesn't match the "i" of its partner, and it hints at an output coordinate even where the loop reads input. I'm renaming it to iy everywhere so the x/y pair is symmetric. The loop bounds stay exactly as they are: j + size, t.height, and rectangle.y + rectangle.height where present. Only the name changes.

The threshold routine averages R, G and B on a 0..255 scale and compares the result with size. It stores that value in an int called color. That is confusing because tColors holds actual Color values right beside it. I'm renaming the local to brightness, which matches the comment above it. The integer cast, the division by 3 and the strict less-than comparison all stay the same. Pixels below size become black and everything else becomes white.

The public method itself is spelled SetTreshold. Fixing the spelling is a breaking rename for anyone calling it. The alternative would be to keep the old name as an obsolete forwarding overload. That would keep the typo alive in the API surface, and the only caller I know of is the test suite. I'll rename it outright to SetThreshold and update the tests. I still need to search the rest of the project for any scene script or UI hook that calls SetTreshold by name. Anything that invokes it indirectly, for example by string, would not fail at compile time, so that needs a look too.

The convolution wrappers all end the same way: they assign Convolution3(t, m) to a Texture2D temp and then return temp. This applies to SetEmboss, SetEmboss2, both SetEdgeDetection overloads, SetEdgeEnhance, SetNoise2, SetMatrix3 and a couple of others. Returning the call directly removes a redundant local and some trailing whitespace. I'm not pulling the matrix setup into a shared helper. The setups differ in factor and offset, and folding them together would be a larger refactor than this cleanup justifies.

None of these edits changes behavior. A compiler treats renamed locals and an inlined return identically. The risk is a mistyped rename inside a loop condition, for example leaving one oy in a bound or swapping ix and iy in a GetPixel or SetPixel call. That would either fail to compile or silently transpose a block. So I'll re-read each loop header and body pair after editing.

For tests, the existing threshold assertions should keep passing under the new name. At pixel (0,0), a size of 102 gives white and 103 gives black, which pins down the strict less-than boundary. The other filter assertions around it, such as contrast, colour depth, brightness and gamma, should stay unchanged. That does not show that the convolution wrappers still return the same textures. If the block-averaging and block-sampling filters lack coverage, I'd add a small non-square texture check. That would catch an accidental x/y swap.